The evverel client files carry many stale `using` directives. They point at old BellaRen, Common*, eeInterface and EvveRel service/WinFormsUI namespaces that the client no longer needs. This file should keep only the imports its code actually uses, so the project builds cleanly without those references.

This file imports the whole old stack: the EvveRel.WinFormsUI grid and controls namespaces, the EvveRel service, command, request and response namespaces, the BellaRen OMS model, BLL, UI and resource namespaces, and CommonOprt, CommonPower, CommonObject, DBOperator, ErrCode, CreateContract, evverelbase, eeInterface and eeLibrary. The code itself probably only needs System, System.Collections.Generic, System.Windows.Forms, System.Linq, log4net and the EvveRel DTO namespace. The rest are leftovers. Once the project stops referencing those assemblies, they will break compilation.

Other files in the same effort get the same cleanup. Where StateEnum is imported as a namespace, it becomes `using static`, because StateEnum is a type inside the DTO namespace. I keep the DTO import here and drop everything else rather than stubbing the old namespaces. I still need to check that no remaining type resolves only through a dropped namespace. A full build is the test: every file should compile with the old references gone.